Importing an .ics file into the Blazor Scheduler goes wrong in several ways. A RECURRENCE-ID given as a date only, or without a trailing Z, either fails or is read with the wrong time. Every exception found anywhere in the file is applied to every recurring series, not only to the series it belongs to. Escaped text such as "\," or "\n" shows up literally in the subject, location, description and custom fields. An event with no DTEND gets no end time. Custom fields that are nullable or enum-typed fail to import. Imports should produce correct, faithful appointments.

Right now the import loop builds `modifiedRecurrenceID` by slicing the RECURRENCE-ID value at fixed offsets: year, month and day from the start, then hour, minute and second at positions 9, 11 and 13. It then converts the result with `ToUniversalTime()`. Two problems follow. A date-only value such as 20240105 is too short for those slices, so the parse throws. And a `DateTime` built without a kind is `Unspecified`, which means that even a value ending in Z gets shifted by the local offset. Every collected ID is then joined into `RecurrenceException` for each appointment. Once a calendar holds two recurring series, each master picks up the other one's exceptions.

For the date fix, I check whether the value is at least 15 characters long. If it is not, the time parts become zero. Date-only values and values ending in Z are created as `DateTimeKind.Utc`, and everything else as `Local`. That way `ToUniversalTime()` only shifts floating local times. I am keeping the existing fixed-slice approach and not switching to `DateTime.ParseExact` with several formats, because the slices already match the basic iCalendar form and this keeps the change small. TZID parameters still come out as local time. That is a known limitation, and I am not fixing it here.

To scope exceptions to their own series, I keep a parallel `modifiedRecurrenceUid` list that is filled at the same moment as the IDs. When a master is built, I filter the IDs by position, keeping only those whose UID equals the current `uniqueId`. To find the UID of the event that owns a RECURRENCE-ID line, I walk backward to BEGIN:VEVENT and then forward until END:VEVENT, returning the value of the first line that contains "UID". The match is a substring check, so a line like a description that happens to contain "UID" before the real UID line would be picked up by mistake. That seems unlikely, but it is worth keeping in mind. The two lists must always stay the same length, and they do, because both are appended inside the same branch.

For text fields, RFC 5545 escapes backslash, semicolon, comma and newline. I want a single regex pass that turns \\, \;, \, and \n or \N back into their plain characters. Doing it in one pass matters, because chained `Replace` calls can misread a sequence such as "\\n". I apply this to LOCATION, SUMMARY and DESCRIPTION, and to custom field values. RRULE stays raw, since its semicolons are structural. The helper returns null when given null, because `GetAppointmentValue` may return null for missing properties.

A missing DTEND currently flows into `GetDateFromString` with an empty value. Following the RFC defaults, I will use one day after DTSTART for all-day events and the DTSTART itself otherwise. For custom properties, `Convert.ChangeType` fails on `Nullable<T>` and on enums. So I unwrap the nullable type, set null when the value is empty and the target is nullable, and use `Enum.Parse` without case sensitivity for enums.

Tests should cover these cases:
- Two recurring series, each with its own modified occurrence, each ending up with only its own exception date.
- A date-only RECURRENCE-ID, and one without Z, both parsing correctly.
- A Z value keeping its exact UTC time.
- A SUMMARY with "\," and "\n" unescaping to a comma and a line break.
- An all-day event without DTEND ending the next day, and a timed one ending at its start.
- Nullable int and enum custom fields importing correctly, including an empty value becoming null.